The user-management console can open the user management window and the change-password window, but once those dialogs are up nothing outside can dismiss them. Callers also get no signal when the user has finished with them. When a session ends, for example when the user logs off or the application shuts down, any window the console opened can be left behind. The console should take part in the user-session console contract: it should be able to close every window it opened on request, and it should report when none of them remain open.

Right now the console resolves UserManagementWindow or ChangePasswordWindow from the container, sets the owner from the handle it receives, and calls ShowDialog inside a dispatcher call. After that it keeps no reference to the window. Because nothing is tracked, there is nothing to close later and nothing to base a "closed" notification on. To implement IUserSessionConsole I need a Close() method and a Closed event, so the console has to remember what it opened.

I'll keep a List<Window> and add each window to it in a small RegisterWindow helper just before ShowDialog, hooking the window's Closed event there. The handler removes the sender, and when the list becomes empty it raises Closed with the console itself as the argument. In Close() I iterate over a ToArray snapshot, because the handler mutates the list. Each window is closed through its own Dispatcher.BeginInvoke, since the windows may belong to a different thread than the caller. After that I clear the list.

One edge case comes from that order. The list is cleared right away, but the queued closes run later. Each handler's Remove then finds nothing, yet the count is already zero, so Closed may fire once per window instead of once in total. I should check whether that is acceptable to subscribers. The list is also touched from several dispatchers without a lock, which probably needs a look. Tests should check three things: closing one opened window raises Closed, Close() shuts every registered window, and Closed does not fire while another registered window is still open.